Looking up a schedule template, a department or an approval queue entry with an id or a combination that does not exist currently fails with a generic LINQ "sequence contains no elements" error or a NullReferenceException. The clear messages the repository already meant to give ("No such template exist in a system", "No such department found", and the ApprovalQueueId message) are never reached. Missing records should produce those intended exceptions, so that callers of the schedule proposal and approval endpoints get an understandable not-found style failure and not a crash that looks like a server bug.

Today the repository methods that take a templateId fetch the template with `First(...)` and only then test `template == null`. `First` never returns null. When nothing matches, it throws InvalidOperationException, so the KeyNotFoundException with "No such template exist in a system" is dead code. The department lookup has the same shape: `First` on an active department, followed by a null check that would throw ArgumentNullException("No such department found") and never runs. The approval queue lookups are the opposite case. They already use `FirstOrDefault`, but they read `.ID` straight off the result, so a missing row throws NullReferenceException before the `approvalQueueId <= 0` guard can run. The existing comment even describes that NullReferenceException.

The fix is to let the guards that are already written do their job. For the template and department lookups I switch to `FirstOrDefault`, so a miss yields null and the existing null check throws. For the two approval queue lookups I use `?.ID ?? 0`, so a miss yields 0 and the existing `<= 0` check throws KeyNotFoundException. I could instead wrap each call in try/catch, or change every check to `Any` first. Both would duplicate logic that already sits in the next lines, and `Any` plus `First` costs a second query. This way keeps the exception types and messages exactly as the authors wrote them. I also update the comment above the approval queue query so it describes the new behaviour rather than the NullReferenceException.

On edge cases: the approval queue match compares `WeekStart` exactly, including time of day, so a week start with a stray time component counts as a miss and now lands on KeyNotFoundException. The department check still throws ArgumentNullException, not KeyNotFoundException. I leave that alone here, but how the callers map it probably needs a look. These approval lookups sit inside a try block, so whatever that block's catch does with KeyNotFoundException also needs checking.

Tests should cover three cases: a template id that does not exist, a department that is inactive or missing, and an approve or reject request whose week, template and department have no queue row. For the lookups the API reaches, a test can check that the response is the intended failure rather than an unhandled server error.